The two-way property binding in Dramevio.Common.Resources throws a NullReferenceException whenever the source or target property currently holds null. Nullable properties should sync like any other value: a null that differs from the last synced value should propagate, and two nulls should count as equal.

In the sync loop I read targetVal from targetComp and srcVal from _sourceComp, then compare each against prevValue by calling srcVal.Equals and targetVal.Equals. Those are instance calls, so a null source or target value throws right there. The existing comment already admits a null current value throws. A null prevValue does not throw, because it is only the argument. Switching both comparisons to the static object.Equals handles every null combination. Two nulls are equal, and one null against a non-null value is a change. For non-null values it still defers to the virtual Equals, so semantics are unchanged there. That beats adding explicit null checks around each branch, which would repeat the same logic twice.

The ordering stays the same: a source change wins over a target change. I'll update the comment to say a null counts as a change from the baseline. Tests should cover three cases. A source set to null copies null to the target and updates prevValue. A target set to null copies back when the source is unchanged. Both null at baseline leaves things alone without throwing.